The waveform drawing loop does not stop on its own: its condition is always true when start_addr < end_addr. It relies on the Right check to exit, so it can run past end_addr or read beyond the sample buffer. It should stop at end_addr or at the end of the buffer, whichever comes first.

The loop condition compares (index + start_addr) * interval with (index + end_addr) * interval. The factor is the same on both sides, so the test reduces to start_addr < end_addr and never changes as index grows. The existing comment says as much: only the Right check inside the loop ends it. If the trace never reaches Right, the loop keeps going past end_addr. It then indexes data past its length, which would probably throw.

I'm replacing the condition with two real bounds. The sample index, index + start_addr, must not pass end_addr. The whole interval-sized block it reads, ending at (index + start_addr + 1) * interval, must also fit inside data.Length. The Right check stays as an early exit. The DS5300 drawing loop has the same condition with ratio, so it gets the matching fix. Tests should cover a buffer shorter than end_addr * interval and a trace that ends before Right. Both should stop cleanly.